Several print preview call sites need small shared operations that this class does not offer yet. They need to set how lines are connected in rendered source code, start a new page, and attach a header and footer to a render area. They also need to find text case-insensitively (first or last occurrence), read an array's upper or lower bound, turn a colour name into a colour, read a fixed number of characters from an open file, and format a date. Those callers cannot be written until the operations exist as shared members that use the same calling style as the neighbouring helpers.

Right now the class ends with its dispose logic, which calls GC.SuppressFinalize(Me), followed by the empty nested Frame class. It has no shared helpers. The sibling helper classes in the PrintPreview namespace are gaining members in one uniform shape: Friend Shared, the real arguments first, then two trailing key parameters. Where a helper has more than one behaviour, the choice is made by (key1 Xor key2) minus a fixed offset, and Case Else holds the default. I want the new operations to look exactly like that, so every call site reads the same way.

Two of the new members choose a behaviour. FindIndex uses an offset of 91. A result of 1 gives LastIndexOf, and anything else gives IndexOf. Both use StringComparison.CurrentCultureIgnoreCase, and both return -1 when the value is not present. GetBound uses an offset of 4. A result of 1 gives LBound, and anything else gives UBound. GetArrayBound is a generic wrapper that casts its argument to Array and delegates to GetBound. The remaining members just forward their arguments and ignore the keys: ApplyLineConnection sets LineConnection, PrintPage calls NewPage, SetHeaderFooter passes its six arguments to the area, ReadInput calls InputString, FormatDate calls FormatDateTime, and ParseColor calls Color.FromName. I keep the unused key parameters anyway, because making some helpers shorter than others would break the pattern the callers depend on.

I could also write these calls inline at each site. The generic string helpers in the neighbouring files show the convention already chosen, though: arguments are constrained to As Class and converted with CStr(CObj(...)). Following that convention keeps the conversions in one place.

Some edge cases need care. If the text passed to FindIndex is Nothing, CStr gives Nothing and the call throws. In GetArrayBound, DirectCast throws if the argument is not an array, and LBound or UBound throws for a rank outside the array's dimensions. ParseColor does not fail on an unknown name. It returns a colour that is not a known colour and has all components zero, so callers that want to detect a bad name must check IsKnownColor, not compare with Color.Empty. ReadInput only works on a file number that is already open for input or binary access.

The call sites in other files still need a look, to make sure they pass key pairs that select the intended case. Tests should pin down the following. FindIndex with a key pair whose XOR is 92 returns the last match, its default returns the first match, both ignore case, and both return -1 on a miss. GetBound with an XOR of 5 returns the lower bound, and its default returns the upper bound, on a multi-rank array. GetArrayBound throws for a non-array. ParseColor returns a known colour for a known name and a non-known colour for an unknown one. PrintPage and ApplyLineConnection take effect on the source object they are given.